In deathmatch, the wall score controller subscribes to the scene-loaded event every time it starts and never unsubscribes. Each reload adds another handler, so the subscription list keeps growing across rounds. The handler should run for the load that resets the score flag and then stop accumulating.

Right now Start in DeathmatchWallScoreController does `SceneManager.sceneLoaded += OnSceneIsLoaded` and nothing ever removes it. OnSceneIsLoaded only sets `scored` back to false. Because the event is static, every reload leaves the old delegate attached, so the list grows with each round. Those delegates probably also point at instances that Unity has already destroyed, which is worth a check.

I will have the handler unsubscribe itself right after it resets `scored`. That way each Start pairs with exactly one load, the next Start subscribes again, and the reset still happens when the following scene loads. The usual alternative is to unsubscribe in OnDisable or OnDestroy. I prefer the self-removal here because it keeps the subscription tied to the one load it exists for. Removing a handler from inside its own callback is fine for a C# multicast event. A test should reload the scene several times and check that `scored` is reset each round and that OnSceneIsLoaded runs only once per load.